After namespaces were reorganized under BelviRen.GsaGeometry.Logical, the Sum geometry file no longer fits the project. It carries a long list of using directives it doesn't need, some naming namespaces that may no longer exist. Its obsolete-component attribute uses a form that probably no longer matches the attribute's constructor. Sum should compile cleanly and keep recording that it replaces RPNCalculator.

The Sum class imports a lot it probably doesn't use: TypeEditors, Views, Discovery, LinqExtensions, the Logical BaseClasses namespace, Interfaces, Models, Serialization, Validation and PropertyGridExtensions. Since the shared bases now live in BelviRen.GsaGeometry.Logical, Sum sits in that namespace, so SingleVirtualPointFlowBase probably resolves without any of those imports. Other classes are being pointed at the Logical versions of the base types and at BelviRen.GsaGeometry.MinimumFeatureSet. I'll trim Sum down to MoreLinq, Enumerations, SaGeometryBase, Utilities, the static GsaGeometryHelper and CdRtAppUtils.Conversion. I still need to check that nothing in the class body relies on an extension method from the namespaces I drop.

The ObsoleteGeometryComponent attribute currently uses the named argument previousGeometry. That suggests the constructor now looks different, with the previous geometry as its second positional parameter. I'll pass null first and GeometryTypeCodeEnum.RPNCalculator second. I need to confirm what that first parameter means so null is the right value. A test should check that Sum still reports RPNCalculator as its predecessor and that loading an old RPNCalculator geometry still maps to Sum.